OdpOptionsResolver is harder to read than it should be. Its constructor spells out the full namespace for the options interface. The list of instances it builds uses unnamed tuple elements, so the sort compares `Item1` values, even though the field it feeds declares the elements as `Name` and `Options`. This is a readability-only tidy-up for maintainers. Behaviour, including the ordinal sort order, must stay exactly the same.

Right now the constructor takes a fully qualified `Microsoft.Extensions.Options.IOptions<OdpOptions>`. Inside it, the working list is declared as `List<(string, ResolvedInstanceOptions)>`, so the ordinal sort compares `a.Item1` with `b.Item1`. The `_allInstances` field is typed as a read-only list of `(string Name, ResolvedInstanceOptions Options)`. The names exist on the field but not on the local, and readers of the sort have to work out what `Item1` means. I'll add a `using Microsoft.Extensions.Options;` so the parameter can simply read `IOptions<OdpOptions>`. It goes after the file's leading doc comment and before the file-scoped namespace declaration.

Then I'll give the local list the same element names as the field and make the sort compare `a.Name` and `b.Name`. Tuple element names only exist at compile time, so the sort stays an ordinal `string.Compare` and the uppercase-first ordering stays the same. Assigning `list.AsReadOnly()` to `_allInstances` still compiles as before. I'm keeping the tuple rather than introducing a small record, because that would touch every consumer of `_allInstances` for no gain. Any tests on the ordering, for example "B" before "a", should keep passing unchanged, and no new test is needed.